A test robot that steps off the map, pushes a block past its edge, or is told to move on a map with no Start cell crashes with an index-out-of-range error instead of reporting a blocked move. Each of these should be rejected the same way a move into a Stone is: it throws TestRobotException with "Can't move <direction>" and leaves the map as it was.

Move works out nextX/nextY, and for a push also movebleX/movebleY, then reads m_map[nextY][nextX] and m_map[movebleY][movebleX] directly. When the robot stands at an edge, the next cell lies outside the map. When a Moveble sits at an edge, the cell it would be pushed into lies outside. Both reads then index past the list bounds. Rows can also be shorter than others, so a column that exists in one row may not exist in the next. A map without Start probably leaves the position at a value that falls outside the grid too. I could add separate range checks before each read, but one accessor is cleaner: it treats anything out of range, including past the end of a short row, as Stone. Then the existing rules already cover every case. A push fails because the target isn't Free, and the obstacle check throws the usual message. The writes that follow only ever touch in-range cells, so they can keep indexing m_map directly.

The tests should cover moving Left from "S-F", pushing Right in "-SM", and moving in "--F", which has no Start. Each must throw TestRobotException with "Can't move " + direction, and the map rows must stay unchanged afterwards.